The overrides of Select, Move and CheckInteGrity in the NodeReference subclasses give their tuple elements arbitrary and inconsistent names. These names differ between classes and do not match each other. The overrides should use the same tuple shapes in one uniform form, so that reading and maintaining the signatures is no longer confusing.

At present each override names the tuple elements in its own way. In this file, Select returns (NodeReference node, List<uint> selectIDs, bool isMove) and Move takes returnData as List<(string columnName, object obj)>. Sibling classes use names such as Link/ids/Move, selectObject/additional, Name/value, PropName/PropValue and what/data, and CheckInteGrity uses Block_Name/Pos, Warning/Position or message/errorPos. C# treats a mismatch between element names on an override and those in the base signature as an error, so this probably does not build. It also misleads readers, because a caller going through the base type only sees whatever names the base declares.

My fix is to drop the names entirely, leaving (NodeReference, List<uint>, bool) and List<(string, object)>. I am not picking one shared set of names to apply everywhere. Bodies here build the tuple positionally, for example return (this, retList, isMove), so removing the names does not change behaviour. I still need to check the base declarations and any call sites that read results by element name, such as .node or .isMove. Those would have to switch to Item1 or deconstruction. A build with no new errors and no tuple-name errors is the real test.